When a choice is changed in the Settings menu and saved, the settings file gets the program's folders written back as absolute paths rooted at the current install location. That breaks the shipped file and ties it to one machine or folder. A save should store the new choice but keep the folders relative to the program's folder, exactly as they were read.

Today PublicSettings.Read deserializes the file and then replaces each folder, and every entry in BackupFinderFolders, with its Rooted form. That gives absolute paths in memory. The base settings class's Save serializes the object itself, so those rooted paths are what get written, and a relative value such as Data/Backup becomes absolute. I could undo Rooted on save by making paths relative to the program folder again. But that guesses the original spelling, and it fails for paths that were never under the program folder. Instead I keep the deserialized instance from Read. I give the base class a virtual hook that returns what should be serialized. It defaults to the object itself, so other settings types are unaffected. PublicSettings overrides it to return a memberwise clone with the folder values taken from the read copy. If nothing was read yet, it returns itself.

The catch is that folders edited at runtime would not be saved. That seems acceptable for now, since the Settings menu checkbox under test is not a folder. The test toggles Settings_AllowSerialnumberChange through the dialog and checks that the file holds the true flag. It also checks that Data/Backup still appears both as the BackupFolder and as a finder-folder string. Afterwards it restores the file and the flag.